In the arena test fixture, the Engagement scene is built with the opponent search frame already visible. In the real game that frame stays hidden until a search shows it. Tests should start from that hidden state, so they actually check that searching opens the frame.

BuildEngagement creates the Engagement root, its tables and reward labels, and a find-opponent frame. That frame holds four opponent rows and a btn-close child, and it is assigned to EngagementFightBtn.m_FindOpponentFrame. Nothing in the builder deactivates the frame, so it is active from the start. A test could therefore pass even if the fight button never opened it, and any logic that depends on the frame's active state sees the wrong starting condition. My fix is to deactivate the frame once its rows and close button are attached, and before the fight button gets its reference. The root is activated last, so the frame is already inactive when the components' lifecycle methods run.

Deactivating the frame does not stop the fight button from reaching it, because it still holds a direct reference. Any test that reads rows from the frame now has to trigger the search first. The tests should confirm three things: the frame starts inactive, it becomes active after a fight/search, and the close button hides it again. I also update the doc comment to say the frame starts hidden.